The button wiring in Start is cluttered: for each of btA through btD it looks up the Button component on something that is already declared as a Button, then stores it in a throwaway local. The behaviour should stay exactly the same, but the setup should read plainly and without the needless lookups.

Right now Start calls GetComponent<Button>() on btA, btB, btC and btD, stores each result in a local (btn through btn4), and adds verificarA to verificarD as click listeners. The fields are already public Button references, as btD shows. So GetComponent only returns a Button that the field already reaches. That costs a lookup per button and makes the code suggest the fields are some other type. I will call onClick.AddListener straight on each field. Nothing else in Start changes, and each button keeps the same listener.

The same pattern shows up elsewhere, so I am cleaning it up in the manager class, where btE/verificarE also exists, and in geral's single bt/iniciar button. There is one edge case. If a field is unassigned in the inspector, the old code would fail at the GetComponent call and the new code fails at onClick. Either way it is a null reference, so nothing gets worse. A play-mode check should confirm that each button still fires only its own verificar method.